When a longitudinal profile type is activated through the traffic editor automation, the switch only recognises the legacy internal names such as LongitudinalAcceleration, LongitudinalVelocity or LongitudinalStandstill. The newer internal type values, such as None, ConstantAcceleration, LinearAcceleration, ConstantSpeed, Sigmoid, Stop and the distance and time acceleration variants, are not handled. Callers that pass these values do not get the profile they ask for. Each of the newer values should activate the matching existing longitudinal type, the same way its legacy counterpart does. The lateral profile activation needs the same treatment.

The activation method switches on a LongitudinalProfileTypesInternal value. Each case compares EncapsulatedObject.ActiveLongitudinal.Type with a LongitudinalTypes value and calls ChangeLongitudinalType only when they differ, then returns ActiveElement. The enum now carries newer values alongside the old Longitudinal-prefixed ones: None, ConstantAcceleration, LinearAcceleration, ConstantAccelerationInDistance, ConstantAccelerationInTime, ConstantSpeed, Sigmoid, Stop and TrafficDriverLongitudinal. None of them has a case label. Whatever the switch does after its cases is what such a call gets today, and the caller probably never gets the profile it asked for. I still need to check what that fallthrough path is.

Each new value maps onto an existing underlying LongitudinalTypes value. The sensible fix is to add them as extra case labels beside their legacy counterparts, so they share the existing bodies. None goes with LongitudinalNotUsed. ConstantAcceleration and LinearAcceleration go with LongitudinalAcceleration. ConstantAccelerationInDistance goes with LongitudinalDistanceInWay, and ConstantAccelerationInTime with LongitudinalDistanceInTime. ConstantSpeed and Sigmoid go with LongitudinalVelocity, Stop with LongitudinalStandstill, and TrafficDriverLongitudinal with LongitudinalTrafficDriver. I could instead translate the new values into legacy ones before the switch, or give them their own case blocks. Stacked labels keep each mapping next to the code it triggers and don't duplicate the change-only-if-different logic.

The mapping is many-to-one, so two names like ConstantAcceleration and LinearAcceleration end up producing the same underlying type. The guard matters here. If the active type is already LongitudinalAcceleration, asking for LinearAcceleration changes nothing and keeps the current settings. The comment on the NotUsed case states that policy, and it now covers None as well. Whether the two acceleration flavours, or ConstantSpeed and Sigmoid, need different parameters inside that one type is left to other code and needs a look. Enum values I don't map here still fall through to the switch's remaining path, as before.

The lateral side has the same gap and gets the same fix. None joins LateralNotUsed and LateralOffset joins LateralDeviation. LaneChangeLine, LaneChangeSigmoidByPosition, LaneChangeSigmoidRelativeLength and Target join LaneSelection. Turn joins BasicRoad and Follow joins FollowRoad. Other places that convert between the internal enums and the public ones should also be checked so the new values round-trip.

Tests should cover each new enum value. Activating it from a different current type should call ChangeLongitudinalType (or ChangeLateralType) with the expected underlying type and return ActiveElement. Activating a new alias while the matching type is already active should leave the type and its settings untouched, for example LinearAcceleration on an active LongitudinalAcceleration or None on an active NotUsed. The legacy values should behave exactly as before.